Scanning an item into the warehouse entry grid has two faults. Users whose access level allows going below zero are still always refused, even though the check exists for exactly that case. Also, when a negative quantity cancels a scanned row down to zero, the row vanishes but the grid, row numbering and totals are left stale. Permitted users should be able to add the item, and cancelling should leave the form consistent.

In the branch that clears isAddingItem and sets isDirty, the code checks AccessLevel.MinusOut < 1 and returns -1. It then returns -1 unconditionally anyway, so the permission never matters. This block is probably the insufficient-stock path. I'll replace the trailing return with isAddingItem = true. A user with MinusOut of at least 1 then falls through to the normal matching and adding logic, and everyone else is still rejected. I'm keeping isDirty = true as it is.

Further down, when CantQ on the matched row drops to zero, the code calls EGDetails.RemoveRow(ItmDx) and carries on. Nothing re-ensures the trailing new row, renumbers rows or refreshes totals. Execution probably continues into code that still treats ItmDx as a live row. So after the removal I'll call XtrGridTools.CheckNewRow and RecalculateRows, clear isAddingItem, call CalculateTotals, mark the form dirty and return -1. I'm returning immediately because continuing with a stale index is what can go wrong. I'll also check that callers treat -1 as "no row to focus".

Tests should cover three things. Adding past zero stock should work with MinusOut of 1 or more and be refused with 0. Cancelling a row to exactly zero should drop it and update totals. The grid should still have its blank entry row afterwards.